Equipment state checks use several overlapping enums: a free-standing EQUIPMENT_STATE with the misspelled DIASSEMBLING, a Character-scoped one, and the protocol status. The disassemble-select dialog still uses the loose enum. The dialog should compare states against the one shared, correctly spelled definition so the state values cannot drift apart between screens.

In the disassemble-select dialog, three places compare an item's _state with (int)EQUIPMENT_STATE.DIASSEMBLING. The first returns early and leaves the grid rows as they are. The second leaves disassembling items out of the selectable list. The third sets the result to true only when at least one item is not disassembling. Other screens are moving off the loose enum. LordInfoDlg goes to Inventory.EQUIPMENT_STATE.EQUIP, and the protocol-facing code uses EQUIPMENT_INFO.eSTATUS.NORMAL. So this dialog should reference Inventory.EQUIPMENT_STATE.DISASSEMBLING. I keep the int cast because _state is compared as a number here.

I keep the behaviour the same and only change where the constant comes from. That only holds if Inventory's DISASSEMBLING has the same numeric value as the old DIASSEMBLING, which I still need to check. A test should pin down three things: a disassembling item is skipped in the list, the early return still keeps the grid unchanged, and the flag stays false when the equipment list is empty. Any other users of the old enum probably need the same change.